The static collection helpers used across the layout and analysis code live in a class with an unclear name, Y7L. Call sites such as the port-candidate checks read poorly, and nobody can tell what the class is for. The class needs a descriptive name that says it holds general collection utilities. Behaviour must stay exactly the same everywhere it is used.

In this file the port-candidate handling converts source and target enumerables to lists. It calls Y7L.E7o on each list before handing it to vu.jO, and it uses Y7L.P7O on the raw enumerables when deciding whether an edge has port candidates. The helpers work fine, but the class name tells a reader nothing. The same class is called from many namespaces, both as plain Y7L inside W3 and as W3.Y7L elsewhere. So renaming only the class is the right scope. The member names E7o, P7O and A7Q stay as they are, to keep this a pure rename with no change in behaviour.

The new name is CollectionUtil in namespace W3. Every reference has to move with it: the bare form inside W3 and in the layout internals, and the qualified W3.Y7L form in the router, octilinear and analysis code. Generic calls like P7O<Node> keep their type arguments. I still need to check whether anything reaches the class by reflection or string name, and I'd search the whole project for leftover Y7L references. No test should change its outcome. Existing tests covering empty and non-empty candidate and point lists should pass unchanged, and the build would confirm nothing was missed.